The components that collect a face's edges, neighbouring faces, or an edge's neighbouring edges each build a combined output list, but the local variable holding it has a terse, inconsistent name (f in this one, e in others). In this component f also sits beside the loop variable face and the input list F, which makes the code hard to read. The combined list should have one clear name that matches its role as the "all" output across these components. Behaviour and output order must stay exactly the same.

This component reads a list of SFace objects into F. For each non-null face it pulls the U0 and U1 edges, the V0 and V1 edges, and the two diagonals into separate lists. The same six edges also go into a combined list named f, which is written to output 0. The other outputs start at index 1 with U0. The name f is a problem because it sits next to F, the input list, and next to face, the loop variable, so it reads like a face. It holds edges, not faces. The sibling components have the same flaw: one uses e and another uses a second f for their aggregate lists.

I'm renaming the local to all. The extra-neighbour components use the same name for the same purpose, so this keeps them consistent. I considered a more descriptive name such as allEdges. That would clash with the convention used elsewhere, where all already means "everything collected here", so all is the better choice. Because this is a pure rename, the order of the Add calls stays as it is: U0, U1, V0, V1, then DiagonalA and DiagonalB, all taken from face.U0. The SetDataList index for output 0 also stays the same. I also need to check that no other local or field in this method is already called all, so the rename doesn't collide.

There is no change in logic, so I don't expect new edge cases. A test would only need to confirm that, for a given set of faces, output 0 still holds six edges per non-null face in the same order as before. It should also confirm that outputs 1 onward are unchanged.